Integration tests that run side by side share the same message bus and publish the same event types for their own studies. A test waiting for an event can pick up another test's message and fail. Each test should receive only the event for its own study.

Right now `NextAsync` polls `BasicGetAsync` up to 100 times with a 100 ms delay between empty polls. It returns the first message it gets, whatever its content, and some of the callers then assert on `studyId` or `dicomStudyId`. When another test class publishes the same event type for a different study, that message can be consumed first, and the assertion fails even though the test's own message is on its way. I plan to add an optional predicate on the body so the queue skips messages that don't match. Without a predicate the behaviour stays as it is. The callers pass their study's id or dicom id, and the `studyId` equality assertions they already have become redundant.

Skipping messages breaks the count-based loop. A message that doesn't match triggers no delay, so 100 iterations would no longer mean about ten seconds. I'll switch to a wall-clock deadline of ten seconds from the start and delay only when the queue is empty. Messages that don't match are consumed with `autoAck` and dropped. That is fine because each test binds its own queue. A test should check that the matching event still comes through when messages from other studies are interleaved, and that the call times out when none matches.